The OData query designer gets related-entity metadata wrong in two ways. If I pick a many-to-many relationship from the entity on its second side, such as galvivia_account_contact while designing against ContactSet, the attribute list shows the wrong entity instead of the account on the other side. Also, if I change a relationship selection before its metadata reply arrives, the reply is applied to whatever is selected at that moment, or to nothing, and the relationship I actually asked for never gets its attributes. Each reply should land on the relationship it was requested for.

Today the data provider builds the many-to-many list with Entity2LogicalName as the target, whichever side the current entity is on. From ContactSet, galvivia_account_contact probably has contact as Entity2, so the designer loads contact again rather than account. The target should be whichever entity is not em.LogicalName. In the view model, the one-to-many callback writes _selectedOneToManyRelationship.Entity, and its Select All handlers read that same field. They read it when the reply arrives, not when the request was made. If the user clears or changes the selection in between, the result goes to the wrong object or hits null. The many-to-one and many-to-many branches probably have the same shape and need the same fix. I'll capture the selected relationship in a local before starting the request and use that local throughout the callback and the event handlers. Re-reading the field at reply time is exactly what breaks.

In this UI test file I'm adding two tests that drive the real hosted page. The first types ContactSet and waits for "[1] [ ] Birthday" so the entity has loaded. It then switches to tab 3, picks galvivia_account_contact, and expects "[ ] Account Name" to appear. The second gets the DesignerViewModel from the active view in BodyRegion through the region manager. It takes the first entry of each of the three relationship lists. In a single run on the UI thread, it selects each one and then clears it straight away, so every selection is gone before its reply can arrive. It then waits up to 15000 ms for all three captured relationships to have a non-null Entity. That pins the reply to its original target for all three kinds.

Separately, EnumBoolConverter.ConvertBack parses the parameter even when the value is false. An unchecked sort button can therefore write its own direction back. That has its own unit test elsewhere.